The file inside the GalveRia namespace refers to the data-type enum as Enums.DataType, and that reference is now ambiguous or fails to resolve, probably because another Enums namespace or type can be reached from here. The file needs to build again, with GetDataType and the Event check still pointing at the same enum.

GetDataType returns Enums.DataType. Later, the Event-tag branch compares enumDataType against Enums.DataType.Event, and when a named Event tag is dropped with the break gesture, it tags the current segment instead of the selection. Inside namespace GalveRia, the short name Enums is resolved against whatever Enums is visible. If another Enums now exists alongside the intended one, probably in a different namespace or a different using directive, the compiler either picks the wrong one or reports an ambiguity. Qualifying the name as Data.Enums.DataType names the intended enum explicitly.

I could add a using alias or change the imports instead. But qualifying just these two uses keeps the fix local and leaves every other reference in the file alone. I still need to check the rest of the file, and any callers that store the result of GetDataType, for unqualified Enums uses that hit the same problem. There is no change in behaviour to test, so a clean build is the real check. A test that drops a named Event tag should still see the current segment get tagged.